The save transaction for AnnualPurchasingPlanNASupplier, and its sibling transactions for the other annual purchasing plan supplier and contract notice entities, still refer to the entity types by their old location under Entities.Community. The entity classes are now expected under Entities.Community.App, the same area these business transactions live in. As a result, the transactions no longer line up with the entity types that callers build and pass in. Please bring the transaction, its Input and its Output in line with the App entity types, so that the project builds and batch saves keep working.

Right now the Execute method builds an EntityList of Entities.Community.AnnualPurchasingPlanNASupplier. It puts the create, update and delete changes into that one list and makes a single call to that type's Repository.Save. Only after Save returns does it fill Output.CreatedEntities and Output.UpdatedEntities, each as a new CustomList that reuses the caller's instances from Input. The Input properties EntitiesToCreate and EntitiesToUpdate, and the Output properties CreatedEntities and UpdatedEntities, are all typed with the same Entities.Community name.

The class sits in AlneDex.Entities.Community.App.BusinessTransactions. C# resolves a name like Entities.Community.X by walking out through the enclosing namespaces, so it lands on AlneDex.Entities.Community.X. Now that the entity type lives under AlneDex.Entities.Community.App, that reference either fails to resolve or binds to a type the rest of the code no longer uses. I have the same mismatch in the sibling transactions for AnnualPurchasingPlanSupplier, AnnualPurchasingPlanRelationSupplier and AnnualPurchasingPlanNAContractNotice, and probably in further ones. So I treat this as one consistent retargeting across all of them, not a one-off fix.

I could drop the qualification and write just AnnualPurchasingPlanNASupplier, since the enclosing namespace would then find the App type. I could also add a using alias at the top of the file. I am doing neither. Every reference in these transactions is written fully qualified from Entities, and keeping that form makes the target explicit. It also avoids any ambiguity if a same-named type is still around elsewhere, and keeps the file matching its siblings, which get the same treatment. So I am replacing Entities.Community. with Entities.Community.App. wherever the entity type appears. That covers the EntityList declaration, the static Repository.Save call, the two CustomList constructions in Output, and the four public property types on Input and Output.

Behaviour should not move at all. Null or empty create and update lists are still skipped. Save is still the only database write, and an exception from it still leaves Output as it was. CreatedEntities and UpdatedEntities still stay null when there was nothing to create or update, and deleted ids are still not reported back. The Ids-to-delete property does not name the entity type in its declaration, so I expect it to stay as it is. The part of Execute that turns those ids into delete entries still needs a look, though. If it builds entity instances by naming the type, that spot needs the same retargeting.

The Input and Output property types are public, so this changes the contract for every caller. Any code that fills EntitiesToCreate or EntitiesToUpdate, or reads CreatedEntities or UpdatedEntities, has to work with the App entity type. I still need to search the solution for those call sites, and for any other references to the old Entities.Community entity names, so nothing is left pointing at the old location. The remaining transaction files that are part of this effort should get the same edit, applied the same way.

For tests, the first gate is a clean build. After that, a batch save with a mix of creates, updates and deletes of the App entity type should reach the repository in one Save call. The test should also check that the instances in Output.CreatedEntities and Output.UpdatedEntities are the same objects passed in through Input. It should confirm both Output lists stay null when their input lists are null or empty. Finally, a Save that throws should leave Output unchanged.